There is no test today showing where the admin photo page (PostPhoto.aspx) saves an uploaded picture, or what it records for it in the database. The test helper that creates a post always logs in on its own and always attaches the same built-in image under a fixed field name. A test cannot hand it a different file or field, or an already signed-in site. We want a test proving that an uploaded photo is stored under Images/ImgComic with a time-stamp-style name and keeps its own extension.

Right now `Posts.Add(page, category, name, languages)` does all the setup itself. It builds `new Site().Login()`, selects the category, presses insert, adds each translation, and then posts the save with `Image()`. `Image()` takes a field argument, so it probably has a default field name and random file name, but this helper never lets a caller choose either. For PostPhoto.aspx the upload control is `fuUpload`, and I need to name the file myself, say `p.png`, so I can assert on the extension. The helper cannot do that as written.

I'll split it. The existing signature keeps working for every current caller by forwarding to a new overload that takes a `Site` and a `Tuple<string, string, byte[]>` file. The body moves into the overload unchanged, except that it uses the given site instead of logging in itself and the save posts the given file. I could have added an optional file parameter instead, but that doesn't mix with a trailing `params int[]`. Taking the site as a parameter also lets later tests reuse a session they already logged into.

The new test adds a photo in category "6", uploading `fuUpload` as `p.png` with PNG magic bytes and no translations. It then reads `PHOTO_VALUEs` by name through `Site.Db()`. The stored `image` must match `^Images/ImgComic/1_[0-9_]+\.png$`. That pins down three things: the path is relative to the site root with no leading slash, the name is built from digits and underscores, and the extension comes from the upload. Whether the page already saves paths this way still needs a look. The leading `1_` is probably a language or user prefix, and I should confirm it is stable before relying on it.